The settings page pushes the default font size to the page by calling `BrowserOptions.setFontSize` through a table-oriented JSON helper. A plain object like `Default_font_size` should be serialized the same way the rest of the code now serializes objects. The payload must still carry the saved value, so the page shows the right font size.

When the settings page loads, this code reads `defaultFontSizeAction` from `GlobalConfig`, with "16" as the fallback. It puts that value in a `Default_font_size` and evaluates `BrowserOptions.setFontSize(...)` with `JsonTableHelper.ToJSON(default_font_size)` as the argument. That helper is named for tables, and here it serializes a simple POCO, which is an odd fit. The `Helper` namespace now has a `ToJson(this object)` extension that calls `ObjToJsonString`, which in turn uses `JsonConvert.SerializeObject`. Calling `default_font_size.ToJson()` reads naturally and keeps object serialization in one path.

One risk is a change in output. If `JsonTableHelper.ToJSON` formatted the object differently, for example in property casing or wrapping, the JavaScript side could misread the payload. That is worth checking. The existing settings test already asserts that a script starting with `BrowserOptions.setFontSize(` contains "18" after `defaultFontSizeAction` is set to 18. That test should keep passing and pins the behavior that matters here.